The panel code is hard to read because it casts values that are already whole numbers to int again and again: the scroll area's position and size, the current tab index, the selected row, and the shop page counters. These casts add noise to the help-text drawing, clip setup, shop page label, level header and item-selection handlers. They make readers wonder whether some conversion matters. I want this code to read plainly, with only the conversions that are really needed, and with no change to what is drawn, how the page label reads, or which item gets picked.

Across this Panel class, the scroll rectangle fields xScroll, yScroll, wScroll and hScroll are wrapped in (int) in many places they are used. That covers the help-text painter, the clip reset after translating the graphics, and the level header. Yet in that same header, the unchanged line int x = this.xScroll + 42 compiles with no cast at all, so xScroll is an int already. The other three scroll fields are used the same way and are very likely ints too. The casts do nothing, and they make every coordinate expression longer than it needs to be.

The same pattern shows up when indexing. lastSelect[(int)this.currentTabIndex], clansStatus[(int)this.selected], clansShop[(int)this.selected] and CPlayer.arrItemGhepNgoc[(int)this.selected] all cast values, and selected is compared directly against currentListLength and -1 nearby. Those comparisons suggest plain ints. I'll drop the casts and index with the fields as they are. The bounds guards around them are unchanged: selected != -1 and selected < currentListLength, and the comment noting that currentTabIndex must be a valid lastSelect index. So the indexing behaves exactly as before.

The shop header is a bit different because it builds a string. It currently writes (int)(currPageShop[currentTabIndex] + 1) and (int)maxPageShop[currentTabIndex] inside a concatenation. If those arrays hold ints, the sum is already an int. Concatenation then formats it the same way with or without the cast, so "(Trang n/m)" reads the same. I still want to confirm the element types of currPageShop and maxPageShop before removing these casts. A narrower integer type would also format the same, but a floating type would not, and that is the one case where the cast changes the text.

One cast must stay in some form. In the help-text wrapper, wScroll - (float)12 makes the expression a float, and splitFontArray needs an int width. So the outer (int) is still required. I'll keep it and write the literal as 12f so the intent is clearer. The arithmetic doesn't change: int minus float, then truncated back to int. This is also why I'm not just stripping every cast in the file mechanically. The ones that really convert between types have to stay. Only the identity conversions go.

Nothing outside this class should need touching. No signatures change, and every call still passes the same values to setClip, fillRect, drawString and splitFontArray. The main risk is a field that is quietly declared as something other than int. In that case, removing a cast before a call that expects int would simply fail to compile rather than misbehave. So a clean build is a meaningful check on its own.

For verification, I'd pin down behaviour that should be identical before and after. The help footer's divider should sit at yScroll plus rows times ITEM_HEIGHT plus 8, and wrapped lines should keep their 12-pixel step, the extra 2-pixel gap after each non-empty line, and the width of wScroll minus 12. The clip after translation should still match the scroll rectangle. The shop label should still read, for example, the current page plus one over the maximum, and only when there is more than one page. Selecting rows in the clan status, clan shop and gem-combining lists should still open the same item.